The column layout panel's measure and arrange code is hard to follow because many local variables have meaningless numbered names such as width2, canvasSize2, canvasSize3, calculatedGutter2, calculatedWidth4, top2 and height2, and a text-measurement helper uses _textInfo1. Anyone fixing gutter or spacing bugs has to rebuild in their head what each value means. Please give these locals names that say what they hold, such as the group-frame space, per-row column width, edge offset or full-row geometry. Layout results must stay exactly the same: this is a readability cleanup with no change in behaviour.

The measure pass works out the panel width from ColumnCount, ColumnWidth, the number of gutters and an extra amount taken from _layoutSettings.HorizontalSpaceOfGroupFrame when ShowGutterOnEdges is set. It then splits the spare width per row. The arrange pass does similar sums. It shrinks the gutter to fit, computes a canvas at least as wide as finalSize.Width, spreads spare width per row, and places full-width items and spanned items. The sums are right as far as I can tell, but the names hide what they are. width2 is the group-frame space. canvasSize2 is the arrange canvas width. calculatedGutter2 is the left offset used only when edge gutters are shown. top2 and height2 belong only to the full-row item.

I will rename, not restructure. In both passes width2 becomes groupFrameSpace, and the per-row gutterCount2 and canvasWidth2 become rowGutterCount and rowColumnsWidth. In arrange, calculatedWidth2 becomes guttersWidth, canvasSize2 becomes canvasWidth, and canvasSize3 becomes rowCanvasWidth. calculatedGutter2 becomes edgeGutter. The full-row locals become fullRowWidth, fullRowTop and fullRowHeight. In the text helper, _textInfo1 becomes _textInfo. Every use has to follow its rename, including the left offset for spanned items when _IsColumnSpanAppear is true, and the returned Size.

I could also tidy the logic while I am here. rowCanvasWidth takes Math.Max of finalSize.Width and canvasWidth, and canvasWidth is already at least finalSize.Width, so that Max adds nothing. The measure pass divides spare width by twice the row's column count, while arrange divides by five times it and clamps at zero. Measure does not clamp. That mismatch may well be a real problem, but changing it would change layout output. It should be handled as its own change with its own checks, not tucked into a rename. So every expression keeps its exact arithmetic and only the identifiers change.

The main risk is name clashes. canvasWidth already exists in the measure method. Reusing it in arrange is fine only if the two methods have separate scopes and nothing else in arrange is called canvasWidth. I need to check that, and do the same for gutterWidth, which arrange already uses next to the new rowColumnsWidth. Also, edgeGutter is declared outside the row loop and assigned inside the row-start branch. Its lifetime must stay the same so later items in the same row see the value set at row start. I also need to check that no other local in the text helper is already named _textInfo.

Nothing outside these methods should need to change. All the renamed values are locals, and the fields and properties they read (ColumnWidth, Gutter, ShowGutterOnEdges, GapBetweenColumnItems, _rowAndColumnLayouts) stay as they are. The comments already describe the values in plain terms, so they stay valid. With the new names they also line up more clearly with the code below them.

A test should lock the layout output so the rename is provably neutral. Using the example from the comments, a width of 1000 with three 280-wide columns, Gutter 10 and no edge gutters, the measured size and each child's arranged rect should be the same before and after. Cases with ShowGutterOnEdges on, a full-width item with no ColumnSpan, and a spanned item with _IsColumnSpanAppear set would cover the edge offset and the group-frame space. A narrow final width that forces the zero clamp in arrange would also be worth adding.